Exporting the crack-model picture breaks the on-screen drawing. When the export runs, the control's stored drawing size is overwritten with the enlarged export size. The next on-screen redraw then uses dimensions that don't match the control. Very small export or screen heights can also make the label-font shrinking loop throw. Every draw and export creates pens, brushes and fonts that are never released, so GDI handles pile up over a long session. Exporting should leave the on-screen state untouched, small sizes should never crash, and drawing should release what it allocates.

Right now `ExportModelCrack` writes `width * 1.5` and `height * 1.5` straight into `_FactualWidth` and `_FactualHeight`, then builds the export bitmap from those fields. `RefreshStaff` sets the same two fields from `ActualWidth`/`ActualHeight`, and the screen drawing path reads them to size `_waveBitmap` and the GDI+ bitmap laid over its back buffer. So after an export the fields hold export dimensions. Any screen draw that runs before `RefreshStaff` resets them works from the wrong size. That is the visible bug. The export only needs its own numbers, so I'll keep them in locals `exportWidth`/`exportHeight` and leave the fields alone. Making the screen path defend itself against corrupted fields would be the other option, but the writer is the real fault. The same pattern exists in the double-speed, single-speed and analyse-wave export methods, and they need the same fix so behaviour stays consistent across views.

The second problem is in the font-fitting loop that both the export and screen paths use. The loop subtracts 0.5 from `fontSize` until "L1" measures no taller than `rect.Bottom - yWordDisplay`. When that space is tiny or negative, nothing ever fits, so `fontSize` reaches zero. `new Font("宋体", fontSize)` then throws. I'll add a floor to the break condition so the loop stops once `fontSize <= 0.5f`. The label may overflow in that degenerate case, but nothing crashes. Where the start size might already be at or below zero, the break still triggers immediately. I'll leave the starting size as it is.

Third, every `Pen`, `SolidBrush` and `Font` here is created and abandoned, and the loop abandons a font each time it shrinks. These hold GDI handles, and redraws happen often. I'll turn the pens and brushes into `using` declarations so they go away at the end of their enclosing scope. The ones inside the `Graphics` block are released when that block ends, which is after their last use. `gdiFont` is reassigned in the loop, so it can't be a `using` variable. Instead I'll dispose the old instance before each reassignment and dispose the final one after the last `DrawString`. In the export path I'll place that call ahead of the existing `graphic.Flush()`/`graphic.Dispose()`, which I'm leaving as they are.

I'm also clearing `_bsampleStatusDirty` at the top of `RefreshStaff`. It reads like a flag meaning "a refresh is pending", and a completed refresh should reset it. I still need to check where it is set and read, to confirm that clearing it at the start of the method, rather than the end, is right.

For the analyse-wave export there is a related edge. `fFontSize` is probably zero if the control was never drawn on screen, so the export's font needs a positive fallback there. That file should get the same shrink-loop floor and disposal treatment.

A test should export at a size different from the control's actual size and check that `_FactualWidth`/`_FactualHeight` are unchanged afterwards. It should also check that the next screen draw produces a bitmap matching `ActualWidth`/`ActualHeight`. Another case should drive both paths with heights small enough that the label space is non-positive, and confirm that no exception escapes. A soak test that redraws many times would show whether the process's GDI object count stays flat.